The ad code always uses the Android ad IDs, even in iOS builds. On iOS the app initializes and requests banners and interstitials with the wrong app and unit IDs. Also, when a banner or interstitial fails to load, a new one is built and requested at once. With no fill or no network this can loop quickly, creating many ad objects and never cleaning up the old ones. iOS builds should use the iOS IDs, and failed loads should be retried only after a pause, without leaking the replaced ad objects.

Right now the class reads `androidAd` directly in `Awake` for the app ID, in `RequestBanner` for the banner unit, and in `RequestInterstitial` for the interstitial unit. `iOSAd` is declared but never read. I want a single private `adInfo` property, chosen at compile time with `#if UNITY_IOS`, that returns `iOSAd` on iOS and `androidAd` otherwise. The three call sites then read from it. A compile-time switch fits better than a runtime platform check, because the build target is fixed and the property stays trivial. Any other place that reads `androidAd` directly probably needs the same swap, and I still need to check for those.

The failure handlers are the bigger issue. `HandleOnBAdFailedToLoad` calls `RequestBanner()` and `HandleOnAdFailedToLoad` calls `RequestInterstitial()` right away. Each call assigns a new `BannerView` or `InterstitialAd` over the field and never destroys the previous one. A failing network therefore turns into a tight retry loop that leaks native ad objects. I'll switch both handlers to `Invoke` the request method by name after 30 seconds. Invoke works on private methods and runs the method on the main thread, but Invoke must itself be called from the main thread, so it does not help if these SDK callbacks arrive off it. I'll also destroy the existing `bannerView` or `interstitial` before building its replacement. That covers both the retry path and `HandleOnAdClosed`, which probably calls `RequestInterstitial` too.

One edge case: the first call in `Awake` finds the fields null, so the null checks are needed. A test should confirm that an iOS build passes the iOS app ID and unit IDs. It should also show that a failed load leads to no new request before the delay, exactly one request after it, and a `Destroy` on the prior object.